In the offline GUI adapter's update handler, the cast result for the configured-DTM list is held in a one-letter variable, `v`. It should get a name that says what it holds, so the method reads clearly and the next maintainer does not misread it. Behaviour must not change.

When the update's ClientReference equals -2147483647, the handler casts updateEvent.Value to GenericListValue<ConfiguredDtm> and stores the result in `v`. If the cast yields null, it calls DbC.Fail. Otherwise it assigns a fresh copy, new List<ConfiguredDtm>(v.Value), through the Value setter and returns true. The name `v` is too terse, and it sits right beside the property `Value` and the `.Value` member, so `v.Value` flowing into `Value` is easy to misread. I am renaming it to configuredDtms. Only the declaration, the null check and the copy line need updating. The null-check path, the copying semantics and the true return all stay the same.

I am applying the same cleanup to the device model's GetSessionInitData, where `c` becomes topologyManagementServer. This is a pure rename, so no new test is needed. Existing tests of the update path should still pass unchanged.